The byte-array helpers in the util namespace use throwaway local names like `array` and `num` in `addByteArray`, the copy method, the sub-array method and `reverse`. The names say nothing about what each value holds, so a reader has to trace the array copies to work out whether a local is the output buffer, a copy or a running index. This code is read more often than it is edited, so the locals should say what they hold. The methods must keep exactly their current behaviour, signatures and exceptions.

Each of these helpers builds a fresh byte array and fills it with `ByteCodeHelper.arraycopy_primitive_1` or a loop. `addByteArray` copies `bytes2` alone when `bytes1` is null, copies `bytes1` alone when `bytes2` is null, and otherwise concatenates both into a buffer of combined length. The copy helper allocates `bytes.Length` and copies everything. The sub-array helper copies `length` bytes starting at `pos`. `reverse` walks the input forward while writing from the end of a new array backward. Every one of them calls its output `array`, and `reverse` calls its write index `num`. Nothing is broken. The problem is only that these names hide each local's role.

I will name each local after its role. In `addByteArray` it becomes `result`, since the buffer is simply what comes back from any of the three branches. In the copy helper it becomes `copy`, which matches the existing comment saying the return is always a new array. In the sub-array helper it becomes `sub`. In `reverse` the buffer becomes `reversed` and `num` becomes `target`, because it is the position being written. I am not restructuring anything. I could pull the null checks in `addByteArray` into an early return, or write `reverse` with a single computed index. Either would change the shape of code that works, and the goal here is readability without behaviour risk. The existing comments already describe the edge cases, so they stay.

The edge cases are unchanged because only identifiers move. In `addByteArray`, a null `bytes1` or `bytes2` leads to one of the single-copy branches. If both are null, the first branch still dereferences `bytes2.Length` and throws. The copy helper still throws on null input. The sub-array helper still throws when `pos + length` exceeds the source and still returns an empty array for a length of 0. `reverse` still leaves its input untouched.

The same kind of rename belongs in the neighbouring util classes: the hex encoder and decoder, the argument checker, the long/int-to-bytes converter, and the stream reader under `custom.calviro`, so the package reads consistently. No signatures change, so callers need no edits. Tests should pin the current behaviour. `addByteArray` should concatenate in order and return a copy rather than the same instance when one side is null. `reverse` of {1,2,3} should give {3,2,1} and leave the input unmodified. A sub-array with length 0 should be empty. An out-of-range `pos` should still throw.